The web service proxy keeps a static field holding the SOAPAction header of the last call. It is assigned in both the request and response logging paths, but the log titles are built from a local variable, so the field only adds shared mutable state. Remove this leftover state.

In WSHttpProxy, the static methodTitleString is overwritten with requestHeaders["SOAPAction"] in both the branch taken when Device.DummyWebServiceCall is false and in the else branch. After that assignment and a new StringBuilder, each branch reads the same header into the local titleString and passes it through GetMethodName with either Generic.WSCallLog_RequestString or WSCallLog_ResponseString. In these paths the field is only written, never read. Because it is static, every proxy instance and thread writes to it, which is needless shared state. The comment above it says it was meant for logging the method name, but the local titleString already serves that purpose.

I am deleting the field, its comment, and both assignments, and leaving the titleString logic alone. Before that I still need to search the rest of the class for other reads or writes of methodTitleString, because the build will fail if any remain. The logged titles should not change, since titleString gets its value exactly as it does now. A test should confirm that the request and response log entries still show the correct method name for each path.